Taobao/Tmall price lookup in the orders-info service fails on several real pages. When the first fetch fails and the page is fetched again, the "redirected to another page" check looks at the old page, not the new one. Items whose price data has no "def" block, or has a SKU with no entry in the price map, crash with a null error instead of returning a price. A postage text without "快递:" gives a garbled freight value. Items without SKUs also lose details already gathered about them. The lookup should handle all of these and return correct prices or a clear error.

In the retry path, after the two-second sleep and the second call to GetTaoBaoItemHtmlByItemUrl, the code asks taoBaoWebCrawlerService whether the page is an item page or a shelf page, and only then builds a new TaoBaoWebCrawlerService from the new HTML. So the redirect check runs against the object built from the first, failed HTML, and the new page is never judged by that check. The fix is to build the new service first and then run IsItemPage and IsShelves on it. I keep the check in the same place rather than dropping it, because the IsShelves check that follows the retry block is a separate test.

The crashes come from JToken indexers that return null when a key is missing. jsonPostage["def"] can be null, and calling Count() on it throws, so I test it for null first. For SKUs, jsonPriceInfo["skuMap"][skuid2] is null when the price map has no entry for that SKU, and indexing it for "promotionList" throws. A null-conditional index makes that condition false, so promotionPrice and sell_type stay empty. The same pattern sits in the product crawler's SKU loops, so I apply the same guard there. I do not guard jsonPriceInfo["skuMap"] itself. That stays as it is, and whether it can be missing probably still needs a look.

Freight parsing computes index as IndexOf("快递:") + 3 and cuts the string whenever freight is not empty. If the marker is absent, IndexOf gives -1, so the cut starts at position 2 and the result is nonsense. The branch should run only when the text really contains "快递:". Otherwise freight keeps whatever the extraction gave, which may be an empty string or raw text. What the following lines do with that value probably needs a check.

In the non-SKU branch, taoBaoAndTmallPrice2 is a fresh object, so whatever was already set on taoBaoAndTmallPrice before that point is probably dropped. Pointing taoBaoAndTmallPrice2 at the existing object keeps those fields. I should confirm which object the branch finally returns, so that nothing is written twice or left unset.

Tests should cover four things: a retry whose second page is a redirect and so yields the redirect error message; price JSON without "def"; a SKU missing from the price skuMap; and a postage string without "快递:". Each should return a result, not throw.